The ImGui wrapper methods take .NET strings, but the native ig* functions need const char* pointers. These must stay valid for the whole native call and be freed once it returns. Today the marshaling context cannot produce one, so string-taking wrappers like PlotLines, Combo and DragFloat cannot be written cleanly.

At present marshal_context has only an empty constructor, a _clean_up_list and disposal of its entries. MarshaledAnsiString is a context node that holds an sbyte* and frees it in Release through Module1.aqt. But nothing ever allocates that pointer, so there is no path from a managed string to a native ANSI buffer tied to the context's lifetime. I give MarshaledAnsiString a constructor that calls Marshal.StringToHGlobalAnsi, keeps the pointer in _ptr and writes it out through an sbyte** out-parameter. I add marshal_as(string) to marshal_context: it builds the node, appends it to _clean_up_list and returns the pointer. This reuses the existing disposal path and avoids a separate free list or per-call try/finally in every wrapper.

A null string gives a null pointer, the same as MarshaledUnicodeString. That matters because ImGui treats a null format or overlay as "none". One thing still needs a look: Release hands the buffer to aqt. I should confirm that aqt frees HGlobal memory correctly, or the allocation should match whatever aqt expects. Tests should pin down three things: a non-null string round-trips as ANSI bytes, null stays null, and every buffer is released on dispose.